Three problems in the host window need fixing and pinning down with tests. The score board's close handler always hides the window and cancels the close, so the board can block the application from exiting. Releasing Ctrl does not re-check the Start Countdown button, so it can stay enabled after Ctrl has been let go. Loading a rule preset whose tag count does not fit can leave the game settings frozen, so choosing two teams no longer enables Hunt the Prey. The tests should also confirm that the countdown becomes available once two players have confirmed their assignment.

Today ScoreBoardForm_FormClosing hides the form and sets e.Cancel for every close. That is right when the user closes the board or when the catch blocks call Close(), because the same instance should be shown again. It is wrong when the application is exiting. The handler is changing so that it returns early unless the CloseReason is UserClosing. In the existing scoring test I keep a reference to the board rather than rendering from a temporary. After host.Stop() I raise OnFormClosing through reflection with CloseReason.ApplicationExitCall and assert that Cancel stays false. OnFormClosing is protected, so reflection is the simplest way to run the real handler chain without showing the form.

The key handler in Main re-evaluates the countdown button only when e.Control is set. On the key-up of Ctrl itself the modifier is already released, so that check is false and EnableDisableStartCountdownButton is never called. That is why the handler is also changing to accept e.KeyCode == Keys.ControlKey. To test this, I start hosting, force startCountdownButton to be enabled as if a held Ctrl had enabled it, and invoke Control.OnKeyUp with a ControlKey event. With no players joined, the button must end up disabled.

The preset case depends on GameDefinitionChanged. It calls SuspendEnableDisableSettings and then writes many controls from the definition. Probably a tag count of 150 makes one of those assignments throw, so the suspension is never lifted and later option changes stop enabling or disabling dependent controls. Wrapping the body in try, so that settings resume whatever happens, is the fix being made there. In the test I point RulePresetSerializer.Folder at a temporary folder so no real presets are touched. I save a one-team CUSTOM definition with TagCount 150, add it to presetComboBox, select it and invoke presetComboBox_SelectionChangeCommitted. Then checking twoTeamsRadioButton must leave huntThePreyCheckBox enabled. Afterwards I switch back to solo so the later hosting steps start from a sensible state.

Next I want a positive case: the countdown button becomes available once enough players have confirmed. I feed packets into the real receive path instead of poking GameHost directly. I read the private DataReceived delegate field from the form's _serialPort through reflection and attach it to a TestSerialPort. Then for taggers 1 and 2 I feed a RequestJoinGame with the game ID and an AckPlayerAssignment. I assert the button is still disabled before each pair, so one player is not enough, and enabled after the second. Reading a private event field is brittle, but it exercises the form's own handler.

Ordering matters inside the one test. The preset load has to come before the first startHostingButton click, and that first click must still produce an announcement with the settings' countdown seconds, so the preset change must not disturb it. After the abort I start hosting again for the Ctrl and join checks, and I stop gameHost before hiding the window so no host keeps running past the test.

The related BitFlagEditor setter change, where assigned values now refresh the checkboxes, is covered by a separate test. This file only needs the scoreboard, preset, Ctrl and join assertions.